When child meshes are combined into one mesh under their parent, the combined normals come out wrong whenever a part has a non-uniform scale. Lighting on such combined objects tilts the wrong way, because surfaces no longer face where they really face. The combined normals should stay perpendicular to the transformed surfaces, whatever scale or rotation a part carries relative to the object. A regression test should hold this down. Separately, one existing combine test starts the program again even though its test base already does, and that repeated start should go.

The combine step probably carries each part's normals into the object's space with the same matrix it uses for vertex positions, perhaps normalising afterwards. That is only correct for rotations and uniform scales. Under a non-uniform scale, normals have to go through the inverse transpose of the part-to-object matrix and then be renormalised. Otherwise a stretched surface keeps a normal that leans toward the stretch axis instead of away from it. This still needs a look in the combine code. The fix belongs there, not in the tests, and it should rebuild the normal matrix for each part, since each part has its own transform.

To pin this down I need a case where the naive answer and the correct answer differ clearly. I'll use a parent "Pebble" at the origin with CombineChildren. Its child "part" has localScale (2,1,1) and a 90° rotation about z, and one triangle whose normals are all (1,1,0). The correct result divides by the scale, giving (0.5,1,0), then rotates it to (-1,0.5), which normalises to (-2/√5, 1/√5). The naive matrix instead yields (-1/√5, 2/√5). Checking x and y to four places separates the two and also confirms the result is normalised. One frame of running is enough for the combine to happen, and the normal comes from the parent's MeshFilter sharedMesh.

The test class already derives from SceneTest. The explicit Program.Start() in OneMaterialCombinesOnTheObjectInItsOwnSpaceAndHidesTheParts is probably a leftover that restarts the program on top of the fixture's setup, so I'll drop it.